Thick lines drawn from a path of points come out wrong at the corners. Each segment after the first starts back at the beginning of the previous segment rather than at its end. The mitred corner at a turn also does not meet properly. Joined segments should share their corner vertices, so that a bent path renders as one continuous strip with clean mitre joints.

When the triangle generator builds segment i, it takes t1 and t3 from the previous segment's triangles to use as its own starting corners. Today it reads indices 0 and 1 of the previous six, which are that quad's start corners. So every later quad stretches back to where the previous one began. The shared corners should be the previous quad's end corners, at indices 3 and 2, paired the same way as t1 and t3. Reading those makes the second quad's first two vertices equal the first quad's last two.

The mitre itself intersects offset copies of the current segment, lengthened forward, with offset copies of the next segment. seg1main currently lengthens the next segment forward, from axis to end+delta, so its offset lines probably never reach back to the joint to cross seg2 and seg2b. It has to be lengthened backwards instead, from axis-delta to end.

A test should take a right-angle path (0,0)→(1,0)→(1,1) with thickness 0.2. It should check that t[3] lands at (0.9, 0.1) and t[2] at (1.1, −0.1), and that t[6] and t[7] equal t[3] and t[2].